When the extension module's page is open, the current device model is found only through a partial-method hook. If the hook's implementation is missing or not compiled in, the lookup quietly returns null. The extension module's model should be found the same direct way as the Hibiscus and ElritorDIN families.

Today GetCurrentDeviceModel checks HibiscusModels.DeviceModel and ElritorDIN_Models.DeviceModel directly, each with GetActive and then GetInstans. For the extension module it calls a partial method, GetActiveExtensionModuleModel, that fills a ref argument. A C# partial method with no implementation is dropped silently, so if the second part of the class is absent the call does nothing and the result is null with no warning. The split also hides the third family in a separate file, and the header comment points there. I'll make the class non-partial and add a third direct check on AdditionalModels.DeviceModel in the same GetActive/GetInstans form, returning null only when no family is active. I'm not keeping the partial hook, because its failure mode is the silent null I want to remove.

The file that implements the partial method has to go, or it will no longer compile. AdditionalModels.DeviceModel probably needs GetActive and GetInstans like the others, so that needs a look. I'll also fix the header comment. The check order stays Hibiscus, ElritorDIN, then extension. A test should assert that with only the extension model active the lookup returns that instance, and with none active it returns null.